The Invoice2go import test hands the importer a bare SQLite database, but real Invoice2go input is the device's backup: a zip file holding the database. The importer unpacks that zip first, so the test skips the unpacking step entirely. The test should feed a zip built like a real backup, so the whole import path is covered, including the check that documents get the device's Bearbeiter.

Right now the test's setup callback writes the SQLite database straight to the path `Run` gives it, "i2g.sqlite". It registers the device key dev1 for Anna, fills the tables and then imports that file. The import code in the sqlite class copies the chosen file to tmp\tmp.zip and extracts it. I'm moving that extraction to a Shell.Application `CopyHere` on the tmp folder. After that, a `DirectoryInfo` over tmp probably finds the database. A plain database passed in that way never goes through a real unpack, so the test says nothing about the step I'm touching.

So the callback now receives a zip path. It builds the database in a fresh folder from `TestProgram.NewFolder()` and zips that folder with `ZipFile.CreateFromDirectory`, which puts i2g.sqlite at the zip's root as in a backup. Before zipping I call `SQLiteConnection.ClearAllPools()`. Pooled connections can keep the file open after the `Using` block ends, and that could make zipping fail. `AssertWritten` has to name "i2g.zip" as well. The checks stay the same and still pin down the behaviour: BestellNr 17 is imported, and its Bearbeiter comes from the known device and reads "Anna".